The VersionOne publisher's view models still work with the old adapter type and its single-value call for a custom list's options. That layer is being replaced by a connector. The custom field dialog has to work on top of the connector. Loading a list type's accepted values in that dialog must behave the same as before, and must still report errors in the dialog.

Right now CustomFieldViewModel keeps a VersionOneAdapter in _versionOneAdapter. Both constructors take one, and the second chains to the first with it. When the list type's values are loaded, the view model calls GetAcceptedValue(ListType), wraps the result in an ObservableCollection<AcceptedValue>, and catches any exception so it can set ErrorMessage. The publisher view model and ManageFieldsViewModel now construct and pass a VersionOneConnector. ManageFieldsViewModel also calls GetAcceptedValues on it. So this dialog has to accept the same type, or the callers probably stop compiling.

The smallest fix is to retype the field and both constructor parameters to VersionOneConnector and switch the call to GetAcceptedValues. I'll keep the parameter and field names as they are, so the constructor chaining and the rest of the class stay untouched. A rename would only add noise. The try/catch around the load remains in place, and ErrorMessage is still cleared before each attempt. Any callers that open this dialog still need a look to confirm they hand it the connector. A test should check two things. First, loading a list type fills AcceptedValues from the connector. Second, an exception from the connector ends up in ErrorMessage and is not thrown.